Validation does not work reliably for the UBL-based schemas: schemas that pull in other schema files probably fail to load, so files cannot be checked. Also, the HTML form of a validation result does not show errors in red. Both are needed so users can trust and read the validation output.

In Init I create a fresh XmlReaderSettings and add the schema from the resolved schema path. The schema set has no resolver set explicitly. On the runtime we target, its default probably does not follow xs:include and xs:import to neighbouring files. The UBL invoice schemas depend on many such files, so compiling the set probably fails or leaves types unresolved. I will set an XmlUrlResolver on settings.Schemas only, so relative references resolve against the schema's own location. I will leave settings.XmlResolver alone because the documents being validated do not need external fetching.

GetMessageAsHtml looks for "Error", but the result messages write the severity as "ERROR", so that replacement probably never matches. Matching the uppercase token fixes it. It also stops the red wrap from landing on an unrelated mixed-case "Error" in the message body. "Warning" stays as it is.

Tests should validate a good file for each SchemaType, and a deliberately broken file for each except UBLReduced. They should also assert that the HTML output contains the red span around ERROR followed by the message.